The hardware search tests currently build the search hardware by hand, wrap it in an HWSetup, and hand the native pointer to the host. That never exercises the path a real serial module takes. In that path, an installed support package, identified by its firmware string, supplies the setup that the host creates. These tests should cover that J10 scenario. A package containing a setup backed by the test's search hardware should be installed. The host should create the setup objects for that firmware, and the same search behaviour should then be checked against it. That includes what happens once the serial objects are deleted.

Today each of the two facts creates a fresh Hardware, wraps it in `new HWSetup(hw)`, and pulls the native pointer from `setup.GetCnetmHWSetup()`. In SearchTreeRules, the final "let go" check runs after the using block has disposed the setup. That proves a disposed HWSetup stops searching. It does not prove that a setup created by the host through the plug-in manager, from a package's firmware identity, is reachable for searching or goes away when the host deletes its serial objects. The J10 scenario is about the second case.

To get there, I need a real support package on disk. I'll compile one at test time with CSharpCodeProvider into a per-test temp folder. It declares a `SearchSetup` marked `[FirmwareIdentity("FW-SEARCH")]` that derives from the test's Hardware, plus a minimal IModuleConfigPlugIn. Deriving from Hardware means the package's setup is exactly the controllable fake the assertions already use. For that, Hardware has to become public so the compiled package can see it. The package references System.dll, System.Windows.Forms.dll, the assembly that defines IHWSetup, and the test assembly itself. The setup's constructor takes (IHWAccess, bool), which is probably the signature the plug-in manager looks for; that still needs a look.

I could instead register the Hardware type with the plug-in manager directly in memory. But that would skip directory scanning and firmware matching, which is the part the scenario is meant to cover. Compiling from source keeps the test self-contained, with no prebuilt binary to check in.

Setup moves into the constructor. It creates the folder, builds the package, and fails with the first compiler error if the build breaks. Then it starts an InProcessHost and points `NetRoot.PlugInManagerObject.PlugInDirectory` at the folder. It calls `Module1.CreateHWSetupObjects` with the "FW-SEARCH" firmware and a "Serial 1" ccym config, and recovers the managed object with `Module1.epq`, cast back to Hardware. Dispose shuts the host down and deletes the folder, ignoring IOException and UnauthorizedAccessException. The loaded assembly may keep the DLL locked, and a leftover temp directory shouldn't fail the run. Each test gets its own Guid-named folder, so runs don't collide. NetRoot state is process-wide, so the class joins the "NetRoot" collection and won't run in parallel with other tests touching it.

The fact bodies then mostly swap `hw` and `native` for `m_hw` and `m_native`, keeping every expectation. Those expectations cover the sample definitions and group content and masks, forward and backward waits, the NoMoreData continuation to 110, the restarts at 10, 21 and 31 with Kept = 1, and the refused searches. One thing to watch: SearchTreeRules mutates Kept and Starts, and since each fact gets a fresh instance, nothing leaks between facts.

The closing check changes meaning. Instead of leaving a using block, it calls `Module1.DeleteAllSerialObjects()`. Then it asserts that Search returns 0 and SearchWait reports SearchFail on the stale pointer. That pins down that host-side teardown releases the package-made setup. Dispose still disposes the host afterwards, so a second teardown must be harmless. I'll need to confirm that disposing InProcessHost after DeleteAllSerialObjects doesn't throw.